Two private string constants in the DalsaNex input-save field definitions have misspelled names, InputSAveHRUseDefaultOvertimeField and InptuSaveCapitalTypeUniqueId. They break the naming pattern of their neighbours, which makes them easy to miss when searching. They should be spelled consistently, with no change to behaviour.

The class declares a long run of private const strings following the InputSave… prefix. Two of them break the pattern. The overtime flag reads InputSAveHRUseDefaultOvertimeField with a stray capital A. The capital type id reads InptuSaveCapitalTypeUniqueId with a transposed "tu". Their values, "use_default_overtime" and "capital_type_uid", are fine. Only the identifiers are wrong, and that hurts searching and autocomplete against the consistent neighbours. I am renaming both to InputSaveHRUseDefaultOvertimeField and InputSaveCapitalTypeUniqueId and keeping the string values exactly as they are, so any field name sent or read stays the same.

Because these are private constants, every reference has to be in this same class. Neither constant has any usages, so no other line needs updating for the file to compile. Nothing outside the class can depend on the old names. No behavioural test is needed. A successful build confirms that all references were caught, and the unchanged string values mean saved-data handling stays the same.